The filter query classes in RALNONO.MANAGER.Core, such as the module group query, still depend on Inventec.Backend.MANAGER for their expression list and ordering helper. The manager project should no longer rely on that assembly, while every filter query keeps building the same conditions and sort order.

Right now RalnonoModuleGroupFilterQuery imports Inventec.Backend.MANAGER. Its constructor assigns listExpression, and the class uses OrderProcess without declaring either one. Both probably come from that external assembly, and so does OrderProcessorBase. The class already inherits RALNONO.Filter.RalnonoModuleGroupFilter. Because C# allows only one base class, I can't also derive from a shared manager base. So I'll switch the import to RALNONO.MANAGER.Base, where OrderProcessorBase will live. Each query will declare its own protected listExpression, typed to its entity (RALNONO_MODULE_GROUP here), and its own OrderProcess. The constructor already initializes listExpression. I still need to confirm that OrderProcess is created in the constructor too, or the ordering calls in Query will throw.

The same edit has to go into every other FilterQuery in the project: module and its view, module role and its view, control, activity log, activity type, app OTP type, and the new OTP type query. Then nothing should reference the old namespace, and I need to search for anything left over. A test should check that Query still yields the same expressions, order field and direction for a given filter. The project should also build without the Inventec.Backend.MANAGER reference.